Several P/Invoke delegate declarations in the Pridetra.Okc.External interop layer misspell the receipt identifier parameter as "recepitid". The EJ-report-between-dates wrapper also names its two date-buffer pointers "pramPtr1" and "pramPtr2". These typos make the payment signatures harder to read and to search for "receipt". They also hint at a mistake where none exists. Please correct the spellings so the names read naturally. The native calling behaviour and the public API must not change at all, because callers depend on these wrappers for payment and journal operations.

The affected payment delegates are AR_payment_item, CS_AR_payment_item, CS_AR_payment_item_detailed, CS_AR_payment_item_credit_detailed, AR_payment_item_credit and AR_payment_item_credit_operator_id. Each takes an int named recepitid next to the currency ID. All are declared with UnmanagedFunctionPointer and the Cdecl calling convention, and Marshal.GetDelegateForFunctionPointer turns them into callable delegates. Separately, the wrapper around AR_get_EJ_report_handle_between_dates allocates two unmanaged blocks with Marshal.AllocHGlobal, fills them with StructureToPtr from parameter1 and parameter2, passes them to the native function, and frees them on the failure path and again after the handle is copied out. Those locals are called pramPtr1 and pramPtr2.

The problem is purely one of naming. Marshalling a delegate depends on parameter order and types, not on parameter names. Renaming recepitid to receiptid therefore changes nothing at the native boundary. The type stays int, the position stays between cid and the trailing arguments, and the MarshalAs attributes on neighbouring parameters stay as they are. The same goes for the locals: they are visible only inside one method, so renaming them cannot affect any caller.

I considered also renaming the native-facing delegate types or the terminal_no and descr parameters to match .NET conventions. I decided against it. The delegate type names mirror the exported function names, and changing them would blur that mapping. A broader restyle would also mix a cosmetic fix with something riskier. The smallest useful step is to fix the obvious misspellings and leave the surrounding style alone.

The main thing to get right is completeness within each scope. In the EJ-report method, every use of the two pointers has to follow the rename: the AllocHGlobal and StructureToPtr lines, the call to fun, the FreeHGlobal calls on the early-return path, and the final FreeHGlobal calls. If I miss one, the build fails, which is actually a useful check. I keep the existing ordering and the comment about freeing the date blocks after the handle is copied.

For the delegate parameters, I need to check whether any caller uses C# named arguments such as "recepitid:". If one does, it would break once the name changes, and I would have to update it too. The delegates are private nested types in this class, so any such call is probably local to this file. A search for "recepit" and "pramPtr" across the project after the edit should come back empty. I should also check that no public method exposes a parameter with the misspelled name, because renaming a public parameter can break callers that use named arguments. This change is meant to touch only the private delegates and locals.

A behavioural test cannot tell these names apart, so the real check is compilation plus the existing payment and EJ-report tests. If there is an integration test against the native library or a mock of the function pointers, it should still pass unchanged. It should confirm that the receipt ID still arrives in the expected argument slot, and that the between-dates report still returns a handle and frees both date buffers on success and on failure.